The builder form's save routine still calls the overwrite helpers and the replace-existing flag as if they belonged to the form, but that logic now lives in a shared common component. Saving over an existing panel must keep working: ask before overwriting, delete the old files and SIF when replacing is chosen, and fall back to Save As otherwise, all using one shared setting.

Right now the save code reads ReplaceExistingFile and calls DeleteFiles and ConfirmFileOverwrite unqualified. If that flag is already True, the old files are deleted without a prompt. If a file already exists at SavePath, ConfirmFileOverwrite asks, and the decision then rests on ReplaceExistingFile as it stands after the confirm returns True. With these members now on the shared cmm object, the bare names no longer refer to the right things. That is probably a build break. If a stale form-level copy were left in place, it could be worse: the confirm would set one flag while the save reads another, so it would always fall through to SaveAs.

I'll qualify all three with cmm so that the confirm and the flag check use the same state. I won't add forwarding properties on the form, because that would create a second copy of the flag. Other places in the project that use these names unqualified still need a look. A test should cover three cases: the flag preset so old files are deleted with no prompt; an existing file, confirm True and replace chosen, so deletion happens; and confirm True with replace still False, so the save goes to SaveAs().